In this export class, the command in SaveMustek is called StInsert. That name is wrong: the same statement can delete, insert or update the eMustek record. The banner export's equivalent method already calls its command cmd, and the related export classes are being tidied in the same way, with clearer local names and simpler casts. This method should follow that convention so the save routines read alike and the name no longer suggests an insert-only statement. What the method sends to the database and what it returns must stay exactly as they are.

SaveMustek builds one SqlCommand from App.AppConn inside a using block. Its text deletes the eMustek row when @Vymaz is 1. Otherwise it inserts the row if none exists for the given Typ, shop ID and Doklad, and updates BinCheck and CRC if one does. It binds Typ, EshopID, Doklad, BinCheck and Vymaz. It looks up the matching data row to take CrcAll, and falls back to CRC 0 when no row is found. Then it executes and sets result to true. The variable holding all of this is StInsert, which describes only one of the three paths the SQL can take.

The fix is a straight rename to cmd. I considered a more descriptive name, but the banner export's SaveMustek already uses cmd for the same kind of command. Matching it keeps the sibling save routines uniform, which is the point of this cleanup. The variable only exists inside the using block, so every use is local. The name has no effect on parameter names or on the SQL text.

Nothing else should move. The CommandText, the parameter names and values, the row lookup, the CRC fallback and the result flag all stay as they are. I will not restructure the if/else around the CRC parameter or change the lookup filter here, because mixing behavioural edits into a rename would make it harder to confirm that behaviour is unchanged. The companion edits in the other export classes are the same kind of work: renaming locals such as Data2, dra, _ures and V, dropping the redundant byte cast before int on BinCheckTyp, and merging adjacent string literals in log messages. Each of those needs the same care to stay free of behaviour changes.

A test should pin down that behaviour is identical. With Vymaz set, the matching eMustek row is deleted. With no existing row, one is inserted with the bound BinCheck and CRC. With an existing row, BinCheck and CRC are updated. When the data holds no matching row, CRC is stored as 0. In every case the method returns true.